The form-field helper methods have names that say nothing true about what they do. "SaveToolbar", for example, is what derives a field's root/widget dictionary from its name. Anyone reading the field constructors is misled. I want names that describe the behaviour, with nothing else changed.

In this field class, both constructors set FreePlugin by calling PdfFormFieldHelper.SaveToolbar on SortTextFile. One calls it after all entries are set; the other calls it only when createWidget is true. Nothing about saving or toolbars happens there. The surrounding comments in sibling fields describe it as working out the root dictionary from the /T name. It probably splits a dotted field name into a hierarchy, so I am calling it ExpandDottedName. The helper file has the same problem elsewhere. ToggleToolbox splits widget keys off a merged field dictionary, DisconnectSelection moves a single key when it is present, and BatchBuildMenu walks /Parent for /DA. These become SplitWidget, MoveKey and GetDefaultAppearance.

The methods are internal or private, so I am renaming them outright and not keeping forwarding aliases. Every caller has to change together: this class, the other field constructors, the radio button field, and the name setter and widget code in the base field. I still need to check that no other callers remain. Behaviour, argument order and call placement stay the same, including the createWidget condition. The existing form tests should pin down that field creation and renaming produce identical dictionaries.